The transform editor screens handle postbacks badly. The field mapping grid holds no rows between requests, so grid events can lose their target row, and edits to transform id, audit, priority, I/O and transaction settings can be lost before they reach the definition. Both should survive every round trip.

On this page, SaveTransformId, AuditControl.Save, TransformPriorityControl.Save, IOControllerCoordinator.Save and SaveTransactionId each copy one part of the screen into _transformDef. Nothing gathers them into a single step, so any handler that needs the current state has to repeat the sequence or skip part of it. The mapping grid has a similar gap. It is filled through LoadMappingGrid for the chosen hierarchy field, but because it keeps no rows across requests, it has to be rebuilt before postback events run. If it isn't, row commands have nothing to bind to.

I'll add two private helpers to each editor page. The first runs that page's own save sequence. The set differs by page: this one includes the I/O coordinator and the transaction id, while others add the query timeout or SaveChanges. The second reloads the grid only when HeirarchyFieldDropDownValue is not empty, so an unselected field leaves the grid alone. I'm keeping one helper per page, not a shared base class, because the save steps really do differ between pages. These helpers only copy edits into the definition; persisting stays where it is. The JSON options are still handled by the existing options code, not by the new save helper.

The callers still need wiring, and the grid reload has to happen early enough in the page lifecycle for postback events to find their rows. A test should post back a grid row command and check that the row resolves. It should also check that pending values reach _transformDef, and that an empty hierarchy selection loads nothing.